The tile rendering code no longer compiles: the call that colorizes the current cell image passes `img` where the colorization helper now expects a `Bitmap`. The project should build again, and cells should keep rendering and colorizing exactly as before.

After the cache lock is released with Monitor.Exit(cashlocker), the block passes `img`, the resized clipped block, and Instance.intTypeOfColorization and Instance.intLevelOfColorization to GetCurrentCellImageWithColorization. It draws the result through `graphics` and disposes it. The compiler rejects that argument. Probably `img` is typed more loosely, as `Image`, than the `Bitmap` parameter the helper wants, after related edits elsewhere. The image we load here is in practice a raster bitmap, so an explicit `(Bitmap)img` cast at the call site fixes the build with the least churn.

I considered widening the helper's parameter to `Image`. It probably relies on per-pixel Bitmap access, so that would only move the cast inside. Wrapping the image in `new Bitmap(img)` would allocate a copy per cell and add another object to dispose. The cast has one edge case: if `img` were ever a non-Bitmap image such as a metafile, it would throw InvalidCastException. I still need to check where `img` comes from to confirm it is always a Bitmap. A test should render a colorized cell and check that the output matches the earlier behavior.